In the pipeline level logic, the timer that delays the contact and finish check after a change is stored in a field named `m_timNOP`. The name says nothing about what the timer does. It should carry a descriptive name so the win-check flow is easier to follow and maintain.

The field is created with AddTimer() during Initialize, after the builder has laid out the field. Later it is armed with Init using a 0.2f delay. Its callback resets every finish to false and then propagates through ChekElements, so that OnCheckFinish decides the win from current contacts only. So the timer is a delayed contact check, and `m_timNOP` hides that. I'm renaming it to `m_contactCheckTimer`, which matches the comment inside the callback. This is a private field, so its only uses should be inside this class: the declaration, the AddTimer assignment, and the Init call. I still need to confirm nothing else refers to it.

Behaviour stays the same. The delay, the callback body and the order of initialization are not touched. The same kind of cleanup is happening elsewhere, with `m_flag` becoming `m_isNewPress` and `m_GAnalyser` becoming `m_geometricAnalysis`, so I'm following that naming style. A test can only confirm that a level still detects a win after the delayed check runs.